The help mode has no test for the case where no data is loaded. Turning help on in that state should give a short guided help: the first help line names the Open button, and that button flashes so the user knows where to start.

The only help test today reads help steps with the name and description of their widget. Nothing covers help when no data is open. That case matters, because a new user lands there first. I want a test that builds a Form1 with no arguments and sets Module1.POSHeaderModules to -1 and Module1.TypeData0 to 0 to mean "nothing loaded". It then switches GUIBoolHelp on through SetValue(true) and checks three things. The help list holds exactly three entries. GUITextHelpLine1 shows the name of GUIButOuvrir. FlashGUIId equals "GUIButOuvrir".

These fields are private instance members of Form1, so I read them by reflection with a small Get helper. I prefer this to widening their visibility just for testing. I set the Module1 statics on purpose because other tests may leave them changed. Whether Form1 already fills tabHelp this way when there is no data still needs a look. If it doesn't, the help-building code has to change too.